The text vertical alignment enumeration has only the se-prefixed names, so code that uses the ig-prefixed vertical alignment names has nothing to refer to. Those names should be available with their exact spellings and values. Their docs should warn that value 0 means something different under each naming family.

Today TextVerticalAlignmentConstants holds only the se names, such as seTextAlignmentCenter = 1 and seTextAlignmentTop = 2. I am adding the ig set to the same enum, not a separate one, because callers pass values of this one type and C# allows duplicate values. The ig names are igTextVtAlignTop = 0, igTextHzAlignVCenter = 1 and igTextHzAlignBottom = 8. Two of them say Hz even though they belong to the vertical set. That looks wrong, but I keep the spellings, because users have to write those exact names.

The risk is in the overlaps. Value 1 is the centre under both families, which is harmless. Value 0, however, means Bottom for the se names and Top for the ig name. A stored 0 cannot say which reading was meant, and ToString can return either name. A switch also cannot list two names that share a value. Value 8 exists only for ig. I note the different readings of 0 in the summary, matching the comments being added to DimDecimalRoundOffTypeConstants. A test should pin the values 0, 1 and 8 and check that 8 is defined.